The ellipse and radius helpers in this drawing code are cluttered with explicit `(double)` casts on arguments that C# already widens to double, and with temporaries that exist only to be returned. This makes the geometry harder to read and review. I'd like these calculations tidied so the arithmetic reads plainly, in line with the same cleanup across the other shape classes. Every computed radius and ellipse point must stay exactly as it is today.

Today the radius helper computes `dx` and `dy` as ints, casts each to double before passing it to `Math.Pow`, stores the rounded value in `Result`, and returns that. Both ellipse point loops compute `newy` as height times the square root of width² minus x², divided by width. Both `width` and `x` are cast to double wherever they appear in that expression, and it is split across two lines. The rotation loop subtracts `(double)sta.X` and `(double)sta.Y` from `tempPoints` entries. None of these casts changes the result. `Math.Pow` takes double parameters, so the int arguments widen implicitly. The intermediates are just noise.

The main risk is integer division. In `newy`, the final `/ width` divides the double returned by `Math.Sqrt`, so it stays floating-point without the cast. The `tempPoints` entries already hold doubles, since they are assigned `sta.Y + newy` where `newy` is a double, so the subtractions in the rotation loop stay double too. I'll keep `Math.Round` and the `(int)` cast on the radius, because that rounding is real behaviour. I'm choosing inline returns over keeping named temporaries because the names add no meaning here. The same pattern appears in the sibling shape files, so I'll tidy those alongside this one for consistency.

A test should pin exact outputs for a few inputs. For the radius, use a 3-4-5 case and a non-integer distance, which checks the rounding. For the ellipse, check the generated `tempPoints` for a small width and height, including x = 0 and x = width. That shows nothing drifted into integer arithmetic.